The comment above the cache-loading checks in the payroll run has lines that run past the width used in the rest of the file. It should be rewrapped to match, so the block reads cleanly. Its wording and the code's behaviour stay exactly as they are.

The comment explains how the cache handed to this run is used. The group run, whose users carry a period type, passes a shared cache that may hold another landscape, period or older records. Its first employee loads the landscape's configuration, and each employee loads its own records. PayrollExecutionSVC instead runs the employee its caller already loaded. The text is right. Only its line breaks are off: the first lines run past the width the surrounding code uses.

I rewrap the same words at a narrower width and leave the sentences unchanged. The checks on user.PeriodType and PayrollDataCache.CounterRunning, and the call to PYCACHE.GetDataCacheFromDB, stay untouched. This is a comment-only edit with no behavioural effect, so no test needs to change. Compiling and running the existing payroll tests is enough. No other file refers to this comment.